In the telescope section of the setup form, pressing Apply with a bad or unusable telescope ProgID lets the exception escape the click handler, which can bring down the driver form. Apply should report the failure to the user in a message box, the way Connect and Disconnect already do.

Right now buttonApply_Click calls SharedResources.TelescopeProgID and then SharedResources.ChangeTelescope with no protection. If either one throws, for example because the ProgID text is wrong or the driver cannot be created, the exception leaves a WinForms event handler unhandled. The connect path already wraps its work in try/catch and shows a message. So I'll wrap both Apply calls in one try block and show ex.Message with the caption "Telescope". If TelescopeProgID throws, ChangeTelescope is skipped.

The SetTelescopeConnected helper only has one caller, and that caller just passes sender == buttonConnect. I'll inline it into buttonConnect_Click so both handlers read the same way. The existing catch stays as it is. A test should enter an invalid ProgID, press Apply, and check that a message appears and no exception escapes. That needs a look at how the form tests hook dialogs.